The course designer no longer builds against the game's current course model. The course profile view still refers to obstacle kinds, terrain types and segment kinds by names the model no longer has, such as hurdle, wall, pond, mud, grass, bare ground, finish and obscured. Nearby designer views have the same mismatch. The profile should draw and describe courses using the model's present names: obstacle and terrain colours, the chequered finish marking, the terrain strip, and the tooltip text. Until it does, nobody can open or edit courses in the designer.

CourseProfile picks colours with two switches, ObstacleColor and TerrainColor. It draws a chequered block at the end of a finishing section, draws a thin terrain strip under any section whose terrain is not bare, and builds a tooltip line in Describe. All of these use enum members that the model has since renamed. ObstacleKind now has Tree, Boulder and Whirlpool where Hurdle, Wall and Pond used to be. Terrain now has Electric, Grassy, Psychic and Misty, with None meaning no terrain. The finishing segment kind is now Final, and the hazard kind is now Hazard rather than Obscured. The cause is simply renamed members, so the fix here is to point each reference at its current member. Nothing needs restructuring.

I keep each colour where it sits in the switch. Tree takes the green that Hurdle had, Boulder the grey, Whirlpool the blue, and everything else still falls back to brown. The four terrains keep the yellow, green, pink and light-pink in the same order. I could have redesigned the palette for the new names, but that is a separate decision, and keeping the colours in place means existing screenshots and user expectations stay the same. The Terrain.None checks in the draw path and in Describe replace the Bare checks one for one, so a section with no terrain still gets no strip and no "terrain" bit in its tooltip.

Describe prints the kind lowercased, so a finishing section now reads "final" instead of "finish". A terrain reads as, say, "grassy terrain". A Hazard section still prints its humanized hazard name followed by "hazard". Those strings change for users, which is acceptable because they follow the model's names. Other designer files need the same kind of update: CourseDetail filters hidden fields and reads SplitSectionKey, CourseFromAbove uses the fly segment kind, TextEditor and RuleForm check field kinds, and DesignerTheme's grade colours have to match the current grades. Whatever else still references the old names probably needs a look too.

Tests should check three things. Describe should return the hazard phrasing for a Hazard segment and the lowercased kind name for other segments. Describe should leave out the terrain bit when the terrain is None. TerrainColor should give Transparent for None and the expected colour for each named terrain. Beyond those, a build of the whole designer is the main check.